When the home manage screen is initialised again while text messages are still stored, the message ID counter goes back to zero. New messages can then get IDs that collide with stored ones. The counter should reset only when no text messages are kept.

At present, initialisation replaces m_messageMap with a fresh dictionary and sets m_iMessageInfoID to 0 every time. The comment says that stored messages in m_messageInfoMap survive this. The counter is probably used to build the keys for new text messages. If it restarts at zero while entries from an earlier session are still tracked in m_textMessageKey, the next generated IDs can match existing keys. That would overwrite or shadow stored messages.

I'll gate the reset on m_textMessageKey being empty. If nothing is stored, starting over at zero is harmless. If messages remain, the counter keeps counting upward. I'm not clearing the stored messages on init instead, because the comment makes clear they are meant to persist. The row map still gets replaced unconditionally. I should check how IDs are assigned and how m_textMessageKey is filled, to confirm it is the right collection to test. A test should re-initialise while text messages are stored and assert that the next message gets a fresh, non-colliding ID. It should also check that with no stored messages the counter restarts at zero.